Importing a CSV/text data source breaks in two ways today. A header row that repeats the same column name three or more times fails, because every duplicate gets the same "_1" suffix. A database error while opening the connection is not handled as a failed load. Both cases should degrade gracefully the way other load failures already do.

In GetSourceDataTable_OleDbText, each header name from csvReader[0] is checked against result.Columns. A name already present gets "_1" appended, once. That handles a single repeat. On a third occurrence, "X_1" already exists, so adding it again collides, and DataColumnCollection probably throws a duplicate-name exception. A header like "X_1" that happens to be a real column can collide the same way. I'll count the suffix up from 1 until column + "_" + suffix is free, which covers any number of repeats and pre-existing suffixed names. I could instead track per-name counters in a dictionary, but probing Contains is simpler and catches names the file itself supplies. The doc comment needs updating, since it currently promises "_1" appended once.

Separately, the connection-open block already returns null for one exception type, but a DbException from the provider escapes. I'll add a catch that returns null the same way.

Tests should cover a header "A,A,A" producing A, A_1, A_2, and a header "A,A_1,A" producing A, A_1, A_2.